Several chart-drawing spots carry explicit numeric casts that do nothing, such as casting `lineAreaPx` to double in the side-padding fallback. They clutter the arithmetic and set off redundant-cast warnings. Please remove them so the code reads cleanly, without changing any rendered output.

In the padding branch, when `_cachedLineAreaPx` is not positive, `lineAreaPx2` falls back to `(double)lineAreaPx`. The other operand of the conditional is already a double, so the conditional's result type is double either way. If `lineAreaPx` is an integer type, it converts implicitly. The cast therefore changes nothing, and dropping it keeps the value, the clamp against `chartAreaWidth - 1` and the comment's guarantee about the divisor exactly as they are. I'm removing casts only, not reworking the padding math, because the goal is noise reduction with identical behaviour.

The same cleanup reaches the other drawing files. In the diagonal slope, dropping `(double)` is only safe if `Price1` and `Price2` are floating-point already. If they were integers, the division would truncate, so I'll confirm their type first. The `(float)` on `diagonalThickness` goes only if that variable is already a float, since narrowing from double wouldn't compile. The `(long)` on `fullDayIdx` is covered by `dayStep` being long. A build plus a visual or snapshot check of padding and diagonal slopes should show output unchanged.